The choice shapes' outline thickness on the test page never changes with the page width: every screen size gets the same stroke. It should scale with width within sensible bounds. Separately, the double-parsing error path should return the user to the previous page reliably.

When the page sizes itself, choiceShapeStrokeThickness is meant to be the page width divided by 80, held between 10 and 14. The current expression nests Min inside Max the wrong way round. Math.Min(width / 80.0, 10) can never exceed 10, so the outer Math.Max(14, …) always returns 14. Swapping the two gives Math.Min(14, Math.Max(width / 80.0, 10)), which is a real clamp. A 1080-wide page then gets 13.5. Pages 800 wide or narrower get 10, and pages 1120 or wider get 14. A test should tap into the protanopia test and assert that bdCircle's BorderThickness.Left is 13.5 at width 1080. That value sits between the bounds, so it proves both ends are ordered correctly.

The catch block for the confusion-line parse failure calls this.Frame.GoBack() immediately. That code probably runs while the page is still being built, before navigation has finished, so Frame may not be usable yet. Deferring the call to a Loaded handler means navigation has completed before going back. The message box is still shown first, as before.